The main-menu test in JobTests only checks that clicking settings and then back ends up on "main". It never checks that input is blocked while the screen transition runs, or that the settings view really replaces the main view. Regressions in either would go unnoticed.

Right now the test runs "click main_button_settings", "wait 1", "click settings_button_back", "wait 1" in one call and asserts only that play.View equals "main". A broken transition that never shows settings would pass, as long as the back click or the state still resolved to main. Nothing checks the input lock that probably guards the transition. I split the sequence. Shortly after clicking settings, about 0.1 seconds, play.Logic.TakeInput() should return false. After a further 0.5 seconds it should return true, play.Ui.view_settings should be active, and play.Ui.view_main should be inactive.

The timings are assumptions about how long the transition takes. 0.1 seconds has to fall inside the lock window and 0.6 seconds in total has to be past it. If the transition duration is defined elsewhere, I still need to check it against these waits. Only the test changes. The existing "main" assertion stays in place after clicking back.